The interactive roadmap view model exposes the path currently on screen under the name `Section6_Data`. The name is unclear and says nothing about what the property holds, which is the selected quantum path with its nodes laid out for the 12-column roadmap. Rename it to something that says what it is, and update the page's drawing code, the property-change handling, the doc comment and the tests to use the new name. Behaviour must not change: the same nodes are drawn and repaints happen at the same moments. The goal is only to make the roadmap code easier to read.

Today the page code-behind reaches into the view model's `Section6_Data` from many drawing routines. These are the legacy paint handler, the electronic paint path, `DrawStaticMarkers`, the tracking-mode drawing that builds level-1 and level-2 lines, and the path-rebuild helper that resets `_level1Path` and `_level2Path`. Each one reads `.Nodes`, and all but the electronic paint path return early when the property is null or the node list is empty. The view model declares it as an `[ObservableProperty]` of type `QuantumPath?`, and its doc comment already calls it "当前显示的路径", the path currently displayed. The name is simply wrong for what the property does, so I rename it to `CurrentPath`, which matches the comment and sits well beside `CurrentPathIndex` and `CurrentRoadmapMode`.

Since the property comes from a source generator, renaming the declaration renames the generated property and the PropertyChanged name. The dangerous spot is `OnViewModelPropertyChanged`. It filters on `nameof(InteractiveRoadmapViewModel.Section6_Data)`. Because it uses `nameof`, a missed rename is a compile error rather than a silent stop in repaints, but I still change it to `nameof(...CurrentPath)` so the filter keeps firing. The comment in the view model about reassigning null and then the same path to force a repaint still holds. I keep both assignments and rename both, along with the null assignment in the empty-`_paths` branch.

I am not adding an obsolete alias under the old name. The page uses source-generated typed bindings, and I need to check that no XAML binds to `Section6_Data` by string. If one does, I rename it there too, because a stale string binding would fail quietly. I should also search the project for other references such as `On…Changed` partial methods. The generator would name them `OnSection6_DataChanged`, and they would no longer compile after the rename, so they need to be renamed with it.

The edge cases stay exactly as they are. The null and empty guards are the same conditions with a new name. Tracking mode still skips nodes with no status and nodes whose `TrackingStatus` is `BankerRoad`. The Stealth Witness drawing still needs more than one node. I am not touching any drawing math.

For tests, `RoadmapTests` reads the path after `ComputePatternsCommand` runs. It needs to read `vm.CurrentPath` and still assert that the path is non-null and that its matched node values match QuantumPredictor's candidates. That confirms the rename kept the data flow intact. A useful extra check would be that changing the current path raises PropertyChanged with the new name, since the page's repaint depends on it.